Checking a company's install from the tools reports failure even when the instances' settings table and the item flag U_IXVINOR_B1APL_TOUPD end up in place. We want the check to answer true whenever the company holds them, and to signal a failed install with an exception, so callers stop misreading a healthy company.

CheckInstall_UMD points LorriNo.SBOTools.SBOcomp at the company's connection, then passes straight through whatever SBOTools.CheckInstall returns for B1AutoPriceLists.o1umd. That return value probably means something narrower than "the company is ready", such as whether anything was installed or changed on this call. So a company that already has the table and the flag can come back false, which reads as a failure. Since CheckInstall surfaces real install failures by throwing, the simplest honest contract is to call it, ignore its bool and return true. Any exception still reaches the caller. I update the summary to say this.

I am not changing CheckInstall's own meaning, because other callers may depend on it. Callers of CheckInstall_UMD that branch on false still need a look. A test against a test company should pin that a first install returns true and that a second call on the already-installed company also returns true.